The Shed goes straight from marking out the ground to raising its walls, so nothing has to be brought to the site first. That is wrong: its walls should be built from bricks fetched from the Depot. After mark-out, a Shed site should first ask for a bricks delivery, then the walls, then clearing the site. Other projects keep their current task order, and phase prices stay unchanged.

Today the Shed's second phase shares its tasks with the other projects: SiteWalls and then SiteFinish. So as soon as mark-out is done, the building's current task becomes SiteWalls. The site tests pin this down in two places: after FinishTask on the Shed lot, and on the reloaded Riverside plot. The task list test expects MarkOut, Finish on Riverside, and MarkOut, Walls, Finish on Hilltop once ignoreTerrainType is set. That shows the terrain check drops the walls task on Riverside.

I don't want to add bricks to the shared walls-and-finish phase, because other projects use it too. Instead the Shed gets its own phase. That phase runs a delivery task, SiteBricks, before the walls and the finish. The delivery is a ConstructionDeliveryTask that carries bricks from the Depot store. The number of bricks comes from the project's delivery products, not from the task. Because the delivery is a ConstructionDeliveryTask, the scene fixture needs a path for delivery tasks and a generic MakeTask. The shared phase gets a neutral name, so the Shed's new phase can take a Shed name.

For the tests, the current task after mark-out becomes SiteBricks in both places. The price after the first phase still reads 4000 + 2000, since the first phase doesn't change. On Riverside the list should become MarkOut, Bricks, Finish: the delivery must survive the terrain filter even though the walls task does not. Hilltop should list all four tasks. I'll still need to check that the project asset sets its delivery products and that saving and loading keep the delivery task.